Several local names in the 501 player log code say something other than what they hold. The cached log path is called fileNameEx2. In the Excel percentage builder, the counters for 20 and 19 are called values and valuesBull, although the second is read from the "19" entry and has nothing to do with the bull. The sum of the third counters for 20, 19, 18 and 17 is called DoubleTriple. Anyone reading or extending the statistics export is misled by these names. The names should describe their contents, and the output must stay the same.

GetFileName caches one path in a static field. It builds that path once: a dated folder and file name, or, if building those throws, a random file in the temp root. Every later call then returns the same value, so the whole session writes to one log. The field's name, fileNameEx2, does not say that. It carries an unclear suffix and looks like one of several variants, when it is the only log file name in use. I am renaming it logFileName. The null check, the fallback and the return are untouched, so the caching works exactly as it did.

In buildPlayerTotalScorePercentageExcel, four arrays come from totalDarts under the keys "20", "19", "18" and "17". Only the last two have names that match their keys. The array under "20" is just values, and the array under "19" is valuesBull, which suggests the bull. A maintainer could easily use the wrong one. I will name them values20 and values19 to match values18 and values17.

The sum of each array's index 2 is called DoubleTriple. The comment says this is the third counter, labelled T, and the header writes it as "High T". So highTriples describes it better and also follows the camelCase of the other locals. This is only a rename. The "% In 20" column still reads index 0 and "% In T20" still reads index 2 of the "20" array. The guard on totalScoresCount and TotalThrownDarts is unchanged, and so are the header text and the column order.

Some things stay as they are. Indexing the returned array still throws when one of those keys is missing; that is outside a rename, so I leave it and keep its comment. The renames stay inside this file, because all four identifiers are private or local. Other files in the same sweep fix their own misleading names, but nothing here depends on them. A test should build a ListDictionary with known arrays for 20, 19, 18 and 17 and non-zero totals, and check that line1 and line2 come out identical before and after the rename, with High T equal to the sum of the four third counters. It should also check that two calls to GetFileName return the same path.